Jobs in the threading library have no central place to run. Each thread control has to be created, wired up and fed jobs by hand, and nothing keeps count of how many jobs are still outstanding across the whole application. I want one object that owns a fixed number of worker threads for each thread level. It should spread each job evenly over the threads of that job's level and let callers remove a job or all jobs. It should report finished and failed jobs once they are gone, and stop every thread when disposed.

The threading code already has the pieces: ThreadControl runs jobs and raises JobFinished and JobException, ThreadJob carries its ThreadLevel, Parent, Stop flag and Exception, and GeneralThreadInfo holds a ThreadPool list, a JobCount and a ThreadAssignment index. What is missing is the owner that builds the pools and routes jobs. So I am adding a manager class at the end of this file. It keeps one GeneralThreadInfo per level, sized by ThreadLevel.Maxlevel, and takes the thread counts for Level1, Level2 and Level3 in its constructor. Each ThreadControl is created with the manager as parent, its level, and a name like "1.0" built from level+1 and its index. The manager subscribes to both of its events.

For picking a thread, JobCount would allow a least-loaded scheme, but it is a count per level, not per thread. So I go round-robin on ThreadAssignment, wrapping to zero when it reaches the pool size. It is simple, predictable and needs no per-thread bookkeeping. JobAdd does the selection, bumps JobCount and hands the job to the control, all under a lock on the _ThreadInfo array. ActiveJobs sums JobCount under the same lock.

Removal is where the locking needs care. ThreadControl.JobRemove waits while the job is being processed. The finished and exception callbacks run on the worker thread and themselves call JobRemove. If I held the manager lock across control.JobRemove, a worker finishing a job could block on that lock while a caller sits inside the lock waiting for that worker. So JobRemove first checks that the job's Parent is a control owned by this manager. It then asks the control to remove the job outside any lock, and only takes the lock to decrement JobCount when removal succeeded. Decrementing only on success matters. A job removed explicitly and then reported as finished, or the reverse, should only lower the count once. That relies on ThreadControl.JobRemove returning false the second time, which I still need to confirm. A job that belongs to another manager, or to none, returns false.

The callbacks remove the job before raising the public events, so a handler already sees an accurate ActiveJobs. In the exception path the exception is stored on job.Exception first, so handlers and later readers both have it. JobRemoveAll sets Stop on every job in each control's ActiveList and removes it. I need to check that ActiveList hands back a snapshot rather than the live collection, or the enumeration will break as jobs leave. Dispose simply disposes every control. MaxWorkerThreads reports the Level1 pool size, and ToString shows the active job count.

Elsewhere, the XML reader now spells out System.Text.Encoding, and one file drops its using of Telveria.Common.Exception. That is probably about name clashes with the Exception and Encoding identifiers, and this file uses the plain Exception type in its callback signature. Whether the ThreadControl constructor already accepts the manager as parent, and whether it exposes Parent, also still needs a look.

Tests should pin down several things: jobs of one level rotate across that level's threads in order, ActiveJobs rises on add and returns to zero after completion, and JobFinished fires only after the count has dropped. They should also check that a throwing job ends with job.Exception set and a single decrement, that removing a foreign or already-finished job returns false without changing counts, and that JobRemoveAll followed by Dispose leaves no running jobs.